On the screens where users type values into text boxes (such as the trail start screen with date and time fields), the on-screen keyboard stays up after the user taps somewhere else. It covers part of the form and buttons, and the only way to get rid of it is the system back key. Tapping anywhere outside the text box being edited should dismiss the keyboard and drop focus from that box. All the input screens should behave the same way. The many throwaway helper objects created inside each handler should also be cut down to one per method.

Right now these activities only override things like OnOptionsItemSelected. Nothing watches touches outside an EditText. So once a text box has focus, the soft keyboard stays up until Android decides otherwise, and tapping blank space or another control does nothing to it. The fix belongs at the activity level, so I'll override DispatchTouchEvent. It sees every touch before any child view gets it.

On a Down action I take CurrentFocus. If it is an EditText, I get its global visible rectangle with GetGlobalVisibleRect and test it against RawX/RawY. Those are screen coordinates, which match the global rect. If the touch lands outside, I call ClearFocus on the view and then HideSoftInputFromWindow through the InputMethodManager, using the view's WindowToken. This needs the Android.Views.InputMethods using. I always return base.DispatchTouchEvent, so the tap still reaches its real target. A tap on a button still clicks it, and a tap on a second EditText still focuses that box. The keyboard then shows again for the new box, which is fine.

I could attach focus-change or touch listeners to each layout or each field instead, but that needs wiring per view and misses taps on non-clickable areas. One override per activity is simpler. I'll copy the same override into each activity that has input fields, so they all behave alike. A shared base activity would avoid the copies, but these activities probably extend Activity directly, and I don't want to change their hierarchy in this pass.

Separately, each method creates new Common() every time it calls GetCulture, ShowError or HandleLoggedOffByServer, even inside the worker-thread lambdas. I'll create one Common utils in each method, before ThreadPool.QueueUserWorkItem, and let the lambdas capture it. StartTrail and OpenTrail here get the same treatment. This needs Common to be safe to reuse across calls, which seems likely for a helper like this but should get a quick check. To test: tap outside a focused date field and confirm the keyboard hides and focus clears. Tap inside the field and confirm nothing changes. Tap a button while editing and confirm it still fires.